In LogScene, the dungeon retry request and the battle-field SQL writer setup each use a throwaway local variable that is assigned once and used once on the next line. Tidy these two spots so they read directly, with no change in behaviour.

Right now the retry method builds a send_DungeonRetry into a local named send and passes it straight to HttpManager's Post with URL.DUNGEON_RETRY and DungeonStartCallback. That local also shadows the send namespace, which makes the line harder to read. In DungeonStartCallback, the instantiated BattleFieldSQLWriter goes into fieldWriter only so SetInformation can be called on it with the response and OnCompleteSQLWrite. Neither local is touched again. I'll inline both: pass a new send_DungeonRetry directly, and chain SetInformation onto the Instantiate call.

Evaluation order stays the same. The request object is created before Post runs, and Instantiate still returns the writer before SetInformation is called. So the connecting dialog, the DeleteLatestLog call and the callbacks all keep their ordering. I could have just renamed the shadowing local instead, but inlining is simpler because nothing else uses either value. No other files depend on these locals. There is no behaviour to test beyond checking that retry still posts, and that the writer still gets its information and fires OnCompleteSQLWrite.